Two cutscene tests repeat, word for word, the same block that steps the engine until the trigger's cutscene finishes and then checks the outcome. That outcome is: the trigger no longer activated, exactly 100 money added, the game back in the Playing state, no current cutscene, and no exceptions recorded. The duplicated expectation should live in one place so both tests state "the cutscene plays to its end" the same way, and a later change to what a finished cutscene means is made once.

Two tests in CutsceneTests end with the same sequence. They loop EngineLoop.Step for up to 600 frames while trigger.IsActivated is true. Then they assert that the trigger is deactivated, that InventoryManager.GetMoney equals the starting money plus 100, that CurrentGameState is Playing, that ActorManager.CurrentCutscene is null, and that the GameRun recorded no exceptions. The only things that differ between them are the run, the trigger and the starting money. The first test starts the trigger itself and checks the Playing state beforehand. The second gets its trigger from TestGame.AtTrigger.

I'll pull that tail into a static helper taking the GameRun, the ActionActivateTrigger and the money captured before play. Each test will call it in place of its copy. The frame cap and every assertion stay as they are, so the helper runs the loop and makes exactly the checks both tests make now. Passing money in, rather than reading it inside the helper, matters. The first test reads the money before stepping, and the helper must compare against that earlier value, not against whatever exists after the cutscene has already begun. The third test asserts a different set of things, Playing state and no exceptions, so it stays as it is. Pulling it in would blur what it checks.

A short comment on the helper will say what "to its end" means: the 100 is paid once, the game is playing again, and no cutscene is current. The 600-frame bound stays inside the loop. If a cutscene never ends, the helper still fails on the IsActivated assertion rather than hanging. This is test-only restructuring, so no other code needs to change. Both refactored tests should keep passing with the same assertions as before.